Image parameters in the purchase group users grid are passed with explicit nullable casts like (int?)30. The casts add noise and suggest the parameters need nullable values. The code should pass plain values and render exactly as before.

Inside the cell template of PurchaseGroupUsers, the MudImage gets ObjectFit.Cover, the user's PictureUrl, a Width and Height of 30, and a round border style. Width and Height are passed as (int?)30. AddComponentParameter takes an object, and boxing a nullable that has a value produces a boxed int. So the cast changes nothing at runtime and only clutters the builder code. Dropping it keeps the same value, sequence numbers and parameter names.

The same pattern shows up elsewhere: other MudImage sizes, and nullable casts on AlignItems, Justify and TextFontWeight. I'll strip those in the other components for consistency rather than leave a mix. None of the values involved is ever null, so no null case needs handling. A render test should pin the avatar image at width and height 30, with cover fit and the 100px border radius unchanged.